The query for archived crawls awaiting download filters on AwsArchiveState.Archiving. That picks up crawls still being archived instead of crawls whose download was requested. It also disagrees with ArchiveService, which filters on a different state. Both places should select crawls in the download-requested state, so the download job works on the right rows.

FetchWebsiteAuditCrawlsArchivedToDownloadQuery selects every WebsiteAuditCrawl whose ArchiveState equals AwsArchiveState.Archiving, with no Status filter. Its summary says the same thing. The class name promises crawls queued for download, but it returns crawls in the middle of being archived. ArchiveService.FetchWebsiteAuditCrawlsArchivedToDownload filters on ArchivedDownloadRequested instead, and another fetch uses DownloadedFrom. So the "to download" selection has three different answers. The enum names are being consolidated into one lifecycle: Backup, ArchiveOnlineOnly, Download, Downloading and Downloaded. I point this query at AwsArchiveState.Download so it matches the service, and I update the summary to match.

The missing Status filter stays, so unfinished crawls are still returned; that is the documented behaviour. The other references to the old enum members need updating too: the other fetch queries, the download flow that sets Downloading and then Downloaded, the DeleteArchive guard, and the legacy promotion update. A test should seed crawls in several states and check that only Download rows come back, whatever their Status.